Pages that inherit from the shared web page base class cannot currently use data from plugins that are deployed as separate assemblies in the bin directory. Pages need a common way to call a method on a plugin's business-logic class and get its tabular result back. The web project should not need a compile-time reference to each plugin.

Today BasePage is an empty subclass of System.Web.UI.Page, so every page that wants plugin data would have to load assemblies itself. Plugins are dropped into bin and are probably not referenced at build time, so the lookup has to happen at runtime. I'll put one helper on BasePage. It loads the assembly by name and creates an instance of assemblyName + ".BLL." + className. It then invokes methodName with the caller's args and casts the result to DataTable. This relies on a naming convention: each plugin's BLL namespace must match its assembly name. I'm choosing reflection over a shared plugin interface because that would mean changing every plugin.

There are edge cases I'm leaving to the caller. If the class name is wrong, CreateInstance returns null, and the GetType call then throws. Overloaded methods make GetMethod(methodName) ambiguous. A non-DataTable return value makes the cast fail. A test should load a sample plugin, call a known BLL method, and check that the returned DataTable has the expected rows. The pages that use this still need to be checked.